In the stack-panel layout routine of BELVIVAN.DxToolkit, the local flag that records whether the caller supplied an explicit height is misspelled as "forcedHeigth", while its sibling is correctly spelled "forcedWidth". The typo shows up in every place the layout logic checks for a forced height. That makes the code harder to search and read, and it invites mistakes when someone edits the vertical or horizontal branches. The spelling should be corrected throughout the method. Layout behaviour must stay exactly the same: this is a readability cleanup only.

The layout method computes two booleans at the top: forcedWidth from width > 0 and a height counterpart from height > 0. The height one is named forcedHeigth. It is read in several places. It decides whether height falls back to spaceV. It gates the justify-to-spread computation together with _alignV == DxAlignment.Spread. It controls the early return when no children fit, where the method either returns or retries at the full inner height. It decides whether height grows by sum plus freeSpaceV. It selects the vertical alignment path for top. In the horizontal branch it gates the case where height1 becomes height - spaceV. Nothing is wrong with the logic. The identifier is simply misspelled, and it sits right next to a correctly spelled forcedWidth, so searching for "forcedHeight" misses it.

The fix is a straight rename of the local to forcedHeight at its declaration and at every use. It is method-local, so no callers, public API or other files depend on the name. The edit stays inside this method and needs no coordination elsewhere. I considered going further, for example folding the repeated "forcedHeight && _alignV == DxAlignment.Spread" checks into a single flag. I decided against it, because that would mix a behavioural refactor into what should be a zero-risk cleanup.

The main risk is missing a use and leaving the build broken. The compiler catches that, so a clean build is the real check. Existing layout tests, or a quick one if none exists, should confirm that arranging children stays unchanged. Cases worth covering are forced versus auto height, Spread versus Center vertical alignment, and the zero-fit retry path.